In the grid column designer, the code that saves the picked data source, table and fields into DateFields holds the first two values in temporaries that serve no purpose. Clean this up so the code reads directly, with the stored value unchanged.

Right now, when the DataGridColumnDesignForm dialog returns OK, the code puts form.DataSource.Name into _ds and form.getTableInfo() into _tb. Both locals are declared before the using block. It then joins them with form.getFieldInfo() into DateFields, using commas. The locals are never read anywhere else. They only add distance between where the values come from and where they go. I'll build the string inline from the three form calls, in the same order and with the same separators. That keeps the "source,table,fields" format that the comment describes. This fits the wider pass I'm making over other files, which drops redundant casts, null checks and temporaries.

Behaviour should stay the same. The calls still run in the same left-to-right order, and only when the dialog returns OK. If DataSource were null, the dereference would still throw just as it does now. No other code has to change. A test, if one is cheap, should confirm that DateFields still comes out as name, table info and field info joined by commas.